Database components today only produce per-entry settings, so an entity made from an entry has no per-entity state for each component. It cannot keep that state, save it or react to its view. Every component should be able to give each entity its own data, built from the entry's settings.

Right now iComponent covers names, settings creation from an entry, defaults and duplicating settings. Nothing lets a component produce state tied to one entity. Settings are shared per entry, so they can't hold per-entity values like progress or saved state. The entity creation path I'm writing in EntityBase.Create walks the entry's settings list. For each settings object it needs to ask the settings' Owner for a per-entity object. The interface is the natural place for that call, because Owner is typed through it. So I'm adding CreateData(EntityBase, ComponentSettingsBase), returning ComponentDataBase, and widening the summary to match.

Every implementer has to add the method. ComponentBase<TSettings, TData> handles it generically by new-ing TData and calling Setup. Any other iComponent implementations probably still need a look. A test should pin down that creating an entity gives one data object per settings entry, and that each has its Entity and settings set before Init runs.